The deletion test fetches "/api/state" once while polling for the saved count and then again for the title check. The second read can differ from the one that passed the count check, so the test can fail spuriously or check a different state. Both assertions should inspect the same saved snapshot.

The test selects the first grid row, clicks "删除所选", then uses Ui.Pump to poll the demo_pi API until the "tasks" array has 2 entries. After that it calls Get("/api/state") again to assert that the deleted title is gone. Two separate fetches mean the title assertion doesn't necessarily run against the state that satisfied the count condition. That is wasteful, and it is a source of flakiness if the state keeps changing between calls.

I'll declare an ArrayList before the pump and assign it inside the lambda. That way the last fetch that met the count == 2 condition is the one the DoesNotContain check reads. If Pump times out, the Assert.True fails first, so the null initial value is never dereferenced. The test should still assert both the count of 2 and the absence of the first title. The navigation code also changes so that Navigate uses Views.ClearDisposing, which is now internal. The test itself needs nothing more for that.